The stream engine's upstream-asset handling still treats a set of video effect and subtitle ESM object types (SubtitleESM, VEqualizeESM, VWipeESM, VZonePlateESM, SubtitlePositionESM) as children of clip and edit assets. Those are not the child types this code should track. The stream model now works in terms of presentation graphics, interactive graphics and text subtitle streams and their epochs, display sets and dialog presentations. The engine should resolve their parent assets and queue them for removal when their upstream asset is still referenced, so that edits to those streams stay consistent.

Right now GetUpstreamAssetObject has a long case group that starts with ClipUnit and EditUnit and lists many ESM types. Further down, in the removal logic, a narrower case group covers only SubtitleESM, VEqualizeESM, VWipeESM, VZonePlateESM and SubtitlePositionESM. For those it looks up the parent with GetUpstreamAssetObject. If the parent is non-null and m_pmng.IsAssetReferenced reports it as referenced, it queues the parent and then the child. The comment says CheckAndRemoveDataObject expects exactly one entry in the remove list for this edit type. The problem is that those five are no longer the child objects that matter. The graphics-stream children are PGEpoch, PGDisplaySet, IGEpoch, IGDisplaySet and TextSTDialogPresentation.

I'll swap those five identifiers in both places, in the same slots. The two case groups must stay in step: any type queued in the removal path has to be resolvable by GetUpstreamAssetObject. If it isn't, parentObj would probably come back null and the child would be skipped without any notice. I'm keeping the parent-then-child order and the single-entry contract rather than restructuring. The rest of the file and CheckAndRemoveDataObject rely on that shape, and this is a type remapping, not a change in behaviour. The other ESM entries (VIrisESM, SubtitleFontSizeESM and so on) stay as they are, and I'll reword the comment to say graphics-stream child types.

This goes together with the stream-asset update check, which now accepts PG, IG and TextST instead of DISP_SET, SEAMLESS_MENU and JMOV. A test should build each of the five new child types under a referenced parent and check that exactly one parent/child pair is queued in order. It should also check that an unreferenced parent queues nothing, and that the old ESM types are no longer queued by this path.